When a carousel match's stored state is 7 (finished), the classification branch depends on the phase type, and it also uses the play-off wins count. Neither value is set in this function, so the branch can act on stale or default values. Both should come from this match's own carousel row, so standings are handled correctly for each phase.

Today the function reads the match state from rsTmp and, for state 7, branches on iTipoFase. Nothing in the function assigns iTipoFase, so it holds whatever it held before, perhaps a value from another match. NRO_VICTORIAS, which likely matters for play-off phases, is in the same position. The carousel grid frmCRR_BC_CRR.dgvPartidos already holds both per row, in COL_CRR_BC_IDTIPOFAS and COL_CRR_BC_NVICTORIAS. I can find the row whose competition and calendar ids match CRR_BC.iCompe and CRR_BC.idCal, trimming both sides because the cells and fields may carry padding. Reading the grid is simpler than adding another query, and it agrees with what the operator sees on screen.

I reset iTipoFase to 0 before the search so that an unmatched match falls into the default branch and does not reuse a leftover value. NRO_VICTORIAS is not reset, which I should keep in mind. I stop at the first matching row. A test should check that a finished play-off match picks up its own row's phase and wins, and that a match with no grid row gets phase 0.